Loading a saved player file fails or misreads it. The two-byte version header is combined wrongly, so valid files get rejected. The body loop never ends cleanly. String lengths are read in the wrong byte order. Save files should load reliably.

The loader builds the version from two bytes by shifting the first byte left by only 2 before OR-ing in the second. That mixes the two bytes instead of placing the first in the high byte, so the result almost never matches SOL_HEADER_VERSION for a real file. The shift has to be 8 to form a big-endian 16-bit value. The body loop tests BaseStream.CanRead. That stays true for an open stream, so the loop runs past the end and probably ends in an EndOfStreamException. I'll compare Position with Length instead. ReadStringHelper uses ReadUInt16, which is little-endian, but the format is big-endian like the header, so I'll read the two bytes by hand and put the first in the high position.

ReadChars counts characters, not bytes, so multi-byte text could still go wrong. That needs a look, but it's outside this fix. A test should load a small hand-built file and pin down three things: the version is accepted, a length prefix with a nonzero high byte reads correctly, and the loop stops exactly at the end of the file without throwing.